The console scrolling test assumes that touching the scrollbar jumps all the way to the oldest line, "> Load progress". That ties it to one exact scroll amount. The test should check that scrolling moves the view away from the newest messages and keeps the same number of visible lines, without depending on how far one touch scrolls.

Right now the test opens the console, expects 21 lines with "> message 29" last, and checks that line 19 ends with "> message 28". Then it touches the scrollbar at 20,743 and expects the first line to end with "> Load progress". That last check only holds if one touch scrolls all the way to the start of the log. If the step size or the way scrollbar touches are handled changes, the check breaks even though scrolling still works. The line-19 check also says little, since the last line is already pinned.

I want the initial state pinned from both ends instead. With 21 lines ending at "message 29", the first line should end with "> message 9", which fixes the visible window exactly. After the touch, I check three things: there are still 21 lines, no line ends with "> message 29", and the first line no longer ends with "> message 9". Together these show the view moved up by some amount without fixing how much. The later touch at 20,473 that returns to "message 29", and the steps after it, stay as they are.